GetJSON on the message type inserts the message text between quotes with no escaping. A message that contains a quote, a backslash or similar characters produces JSON the reader cannot parse. Any message text should yield valid JSON, and the doc comment should say so.

Right now GetJSON casts id and type to int and builds the object by hand. The message string is dropped between literal quotes exactly as it is. The doc comment already warns that a quote or backslash breaks the output for the reader. Newlines and other control characters probably break it too. The numeric fields are fine. Only the message needs escaping.

I'd rather not hand-write an escaper or pull in a JSON serializer just for one string field. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing framing stays as it is. That means adding a using for System.Web. I still need to check that the project references that assembly. When message is null, the encoder probably returns an empty string, which is what the old concatenation gave. I'll update the summary to say the message is escaped and keep the "ok" example. A test should check that the example output is unchanged, and that messages containing quotes, backslashes and newlines round-trip through a JSON parser.